The note-list cell painting code has a private helper named DragFlagImg, but it draws the encrypted/content flag image. "Drag" is a misnomer that suggests drag-and-drop. The helper should be named for what it does, with no change in behaviour, as part of a broader readability cleanup of the Notes UI code.

In this file, the helper that paints the lock or content flag icon into a rectangle is called DragFlagImg. Its summary comment says it draws the encrypt/border image. There are two call sites. One is the branch that advances r.X past the tag size and sets r.Width to 20. The other sits inside the isEncryOrContent check. The name is almost certainly a typo for "Draw", and anyone reading it could think it handles dragging. I'm renaming it to DrawFlagImg. I'm not adding a wrapper or keeping the old name as an alias: the method is private, so only the callers in this file need updating.

Nearby files are getting the same cleanup in the same pass. Cryptic locals are renamed, and literal "0" root ids and window-style hex values become named constants. This rename matches that. There is no behavioural change, so a build is the real check. It is still worth confirming visually that the flag icons render in both branches as before.